Imported tournaments do not record their buy-in today. Hand history headers carry an entry fee (PokerStars writes "$10+$1", for example), but a tournament loaded from the database always shows 0+0. As a result, the entry-fee filter offers only a meaningless 0+0 entry and cannot separate cheap games from expensive ones. The parsed tournament should carry its prize-pool share and its rake in whole units, wherever a site's header provides them. Sites whose headers have no fee should keep 0+0. The value must survive the import into both SQLite and PostgreSQL.

Right now the generic configuration-driven parser builds a Tournament for each hand. It sets only `Tournament.Name` from the matched fields and then attaches the tournament to the game. The header comment lists every field name the parser understands, and no entry-fee field is among them. A site definition has no way to hand the buy-in over, so `EntryFeePrizePool` and `EntryFeeRake` stay at their defaults. That default probably explains why the database only ever sees 0+0.

The fix in the parser is small. When the hand dictionary contains `Tournament.EntryFeePrizePool` or `Tournament.EntryFeeRake`, I convert the value with the existing `ToInt` and store it on the tournament. I also document both names in the header comment as whole units. I check for the key rather than requiring it, because several site definitions (Bodog, Cereus, Microgaming, Cake, judging by the sample files) probably have no fee in the header or no pattern for it yet. Those sites should keep parsing as before and report 0+0. I considered parsing the currency string in the parser itself, but that would tie generic code to one site's "$10+$1" format. Leaving the regex capture to each site definition fits how the other fields already work.

Whole units is a deliberate limit. A buy-in like $0.50+$0.05 won't fit through `ToInt`, and the site patterns need to capture digits only, without the dollar sign. I need to look at the PokerStars, Party and FullTilt definitions and add captures that match their header text. After that, those three samples should yield 10+1.

Beyond the parser, the fee has to survive the import. I still need to confirm that the database write path stores both columns and that `LoadTournaments` reads them back. I also need to confirm that `EntryFeeListFilterItems` builds its names as "prize+rake" from the stored data. This should hold for both SQLite and PostgreSQL.

For tests, the per-site parser test table gains a thirteenth column with the expected fee. It is 10+1 for PokerStars, Party and FullTilt and 0+0 for the other four. The test asserts `EntryFeePrizePool + "+" + EntryFeeRake` against that column. That pins down both directions: sites with a fee produce the right numbers, and sites without one don't pick up stray values.

A database-level theory, run for each database type, should prove the value is stored rather than hard-coded. It takes the PokerStars sample, rewrites "$10+$1" to "$20+$2", imports it, and checks that the loaded tournament reads 20+2. It also checks that the entry-fee filter items include "20+2" and no longer include "0+0".